The ticks-per-second readout in the info display is wrong. The very first rate shown after the display is initialized is absurdly large. When a new simulator resets the tick count to a lower value, the speed should show as negative, but the integer difference can wrap instead. The readout should stay sensible in both cases.

InitializeInfoDisplay creates lastTickStopwatch with new Stopwatch(), which is never started. Until something else starts it, ElapsedTicks stays at zero, so elapsedSeconds becomes 1 / Stopwatch.Frequency. That turns the first tickDifference into an enormous ticks-per-second value. Using Stopwatch.StartNew() makes the first interval measure real time from initialization. Later updates probably restart or reset the stopwatch themselves, but I still need to check how it is handled after each reading. The "+ 1" in the elapsed-ticks expression still guards against a zero divisor.

The comment on tickDifference says the result is a double, so a reset to a lower count shows as negative with no overflow. In fact, the subtraction info.TickCount - lastTickCount runs in the integer type of those fields and is only widened to double afterwards. So it can wrap first. Casting info.TickCount to double before subtracting makes the arithmetic floating-point, which matches the comment's intent. A test should check two things: a sane first rate right after initialization, and a negative, non-wrapped rate when TickCount drops below lastTickCount.